The `DatiPiolo` class is cluttered with comments that add nothing for the people who maintain it. Each nested enum has a label that just repeats the obvious. The field block starts with a generic "Fields" header. Each serialized field ends with a hexadecimal number that nobody here relies on and that could be mistaken for meaningful layout information. I want these comments cleaned out so the class reads like ordinary hand-maintained code. The useful documentation on `lato`, `movimento` and `fase`, the section note on positions, and all behaviour and serialized data must stay exactly as they are.

Today `DatiPiolo` declares three nested enums, `Lato`, `LatoCentrale` and `MovimentoMobile`. Each one has a "Nested type" comment above it that only restates the declaration. A "// Fields" header sits above the serialized fields. `tipo`, `lato`, `latoCentrale`, `movimento` and `fase` each end with a hex annotation running from 0x8 to 0x18. Nothing in the project should depend on those numbers. It is unclear what they are meant to describe. A reader could take them for a fixed memory or serialization layout and feel constrained when reordering or adding fields. That is the main reason to drop them rather than keep or explain them.

I am only removing comments. The `[NoLabel]`, `[EnableIf(...)]` and `[RangeStackable(0f, 1f)]` attributes stay as they are. So do the field names, types and order, the enum members and their explicit values, and the `[Serializable]` marker. Serialized assets and inspector behaviour therefore cannot change. I am deliberately keeping the XML summary comments on `lato`, `movimento` and `fase`. They carry real information about which `TipoPiolo` kinds enable each field and about the 0 to 1 range of `fase`. I am also keeping the Italian comment introducing `posizioneOrigineDelPiolo`, since it explains how that group of fields is used. I could also rewrite the remaining comments in one language or add summaries to the enums. That goes beyond the cleanup asked for, so I am leaving it out.

Nothing else should need to change alongside this, because no identifier is touched. Other classes in the project may carry the same kind of offset annotations. That is worth a look separately, but it is outside this edit. There is no new behaviour for a test to pin down. The check that matters is that the project still compiles and that existing serialized `DatiPiolo` data loads with identical values.